The parameter list view has several display faults. When the ParaID column is hidden, saved column widths land on the wrong columns and come back shifted the next time they are applied. Reloading a parameter list leaves linker-file entries from the previous list behind. A value change only refreshes the first matching cell and then stops. Selecting a parameter by ID fails when an item has no parameter info attached. Widths, refreshes and selection should all stay correct in these cases.

RecalculateHeaderWidth and the matching method that saves widths both walk Columns with a counter that starts at 0 and only advances past the ParaID column when _ShowParaID is set. ColumnHeaderAnlegen always adds the ParaID column first, though, even when it is hidden. So with ParaID hidden, the device width goes onto column 0, and every later setting is off by one, in both directions. The fix is to address ParaID directly at Columns[0] and start the counter at 1 for everything after it. That matches the real column layout, so the saved settings map one-to-one onto the columns. I keep the _ShowParaID guard on the ParaID width itself, so a hidden ParaID column is neither resized nor saved.

ParameterListeAnzeigen clears ItemDictionary but not LinkerFileParameterDictionary, so entries from the last list survive a reload. They probably point at items that no longer exist. Clearing both together keeps them consistent.

In the value-update path, the inner loop over subitems returns from the whole method once it finds a match. That skips any later entries and whatever follows the loop. Breaking out of the inner loop keeps the early exit per item without ending the method.

The selection-by-ID loop does a hard cast of lvi.Tag. If any item carries a different tag or none, the cast throws, or info is null and the next line fails. Using `as` with a null check simply skips those items.

Tests should cover:
- saving and restoring widths with ParaID hidden and with it shown;
- reloading a list and checking that no linker-file entries from the old list remain;
- a change that touches more than one cell;
- selecting by ID when untagged items are present.